When the magnifier toolbar's Loaded event fires again, for example after the window is hidden and shown, every click on a pen-colour, selection-colour or pen-thickness swatch runs its handler more than once. The result is duplicated work and possibly inconsistent selection state. Each swatch should respond exactly once per click, however many times the window has loaded.

The routines that hook up the swatches loop over element names like "BorderPenColor{i}", "BorderColor{i}" and "BorderTk{i}". For each one they call FindName and add a MouseDown handler: BorderPenColorMouseDown, BorderSelectColorsMouseDown or BorderPenThicknessMouseDown. This runs from the Loaded path, which is probably reached by OverwritePenColorFun and the related calls. Loaded can fire more than once in WPF, and nothing stops a second subscription, so the delegates pile up on each Border. Reworking the wiring into XAML or the constructor would be the larger move. The simplest fix that keeps the current structure is to unsubscribe before subscribing. Removing a delegate that is not attached is a no-op, and an equivalent delegate with the same target and method matches the one already attached. So unsubscribing first leaves exactly one handler whether this is the first load or a later one. I'll add a comment beside the existing FindName caveat. That caveat about loop counts not exceeding the named elements still holds, because the unsubscribe uses the same myBorder reference.

The RadioButton wiring elsewhere, with its MouseEnter, MouseLeave and Click handlers, has the same pattern and needs the same treatment. The background bitmaps in the magnifier start-up also get reallocated on each start and should be disposed first. A test should raise Loaded twice, click one swatch of each kind, and assert that its handler runs once. It should also check that the first load still attaches the handler.